Several values in the map layout code are written with named constants that have nothing to do with what they control. A grass tuft's height uses a creature slope limit. A route waypoint's z uses a critter travel distance. Wave thresholds, a ridge post target and the frontier clamp use the route count. The numbers happen to match today, but the code misleads readers. Changing any of those constants for its real purpose would silently move routes, change when routes unlock, or change placement targets. Each site should state its own value, with behaviour exactly as it is now.

In this file, five places borrow a constant only for its numeric value. The low plant cones take their height from Range(.30f, CreatureMaximumGrade). The Graveyard Crypt branch, expanded[4], bends through P(-85, CritterMinimumLongitudinalTravel). IsRouteActive opens routes 8 and 9 at wave >= RouteCount, and its doc comment repeats that as "from wave RouteCount onward". The post selection's ridgeTarget array has RouteCount as its second band's target. FrontierLength clamps wave to 1..RouteCount. None of these mean what the constant's name says. A plant height is not a grade, a waypoint coordinate is not a travel distance, and the wave when late routes open is not the number of routes.

The cause is simple coincidence of values. CreatureMaximumGrade is probably .85, CritterMinimumLongitudinalTravel probably 80, and RouteCount probably 10. That last one fits routes 0 through 9 and the FrontierLength comment, which says Lerp clamps from wave 10. The danger is coupling. If someone adds a route and raises RouteCount, Ashfang Den and Blightscar Grotto would unlock later. The frontier ramp would not stretch past wave 10, since Lerp already clamps the result from wave 10. The 60–120 band would ask for more ridge posts. None of that would be intended. Tuning creature grade would likewise change grass heights, and changing critter travel would reshape a route. I will confirm each constant's actual value before replacing it, because the goal is zero behaviour change.

The alternative the code hints at is a properly named constant for each use. I am choosing plain literals instead. Every neighbouring threshold is already a literal: IsRouteActive uses wave >= 5, 8, 4 and 7, the breaks and perLane arrays are literals, and the other route waypoints are raw coordinates. Each of these values is used once. A dedicated name would add indirection without any sharing. Literals keep each value next to the comment that explains it, and the IsRouteActive summary can simply say wave 10.

One use of RouteCount is genuine and must stay: new Vector3[RouteCount][] sizes the expanded route array, and that really is the route count. The edge cases are the boundaries I must keep exactly as they are. Routes 8 and 9 are inactive at wave 9 and active at wave 10. Negative routes and indices above 9 stay inactive. FrontierLength still treats any wave of 10 or more as 10, giving longestRoute+1. I also need to keep the f suffix on .85f so the Range overload does not change.

The same kind of borrowing appears in sibling files. CreatureMaximumGrade is used as a ring size, an arrow size, a banner size and a ribbon width. BossApproachLineWidth is used as a tree-skip height, a boulder height, a formation body size and an arrow size. ChunkSize caps the creature path search. HeightMinZ is a cave route coordinate. The critter constants are used as candidate z values for the bridge midpoint. Those get the same literal treatment in the same pass, so that no leftover reference keeps the coupling alive. After this, a search for each of these constants should find only uses that actually mean what the name says.

Tests should pin down the behaviour, not the spelling. IsRouteActive for routes 8 and 9 should return false at wave 9 and true at wave 10. FrontierLength(5) should be 180, and FrontierLength(10) and FrontierLength(12) should both equal longestRoute+1. Route 4's polyline should still pass near (-85, 80) and join Routes[0] at (-48, 93). Ideally, a test should also show that these results do not depend on RouteCount at all, so that a future change to the route count cannot shift them.